The Excel import routine that renames family parameters and sets their formulas is hard to follow because its local names don't say what they hold. The column constant for the family-row symbol id is named as if it were a parameter type. The constant for the parameter type column is named as if it were a symbol. The header counts and the family manager use cryptic abbreviations. Anyone reading or fixing this code has to work out each name from how it is used. The names should describe what each value holds, and import behaviour must stay exactly the same.

The routine reads three counts from the first row of the sheet: cells (1,3), (1,4) and (1,5), held in nPr, nCollum and numberFa. They are the number of parameter rows, the number of columns to write back, and the number of family rows. Parameter rows are reached as i + readPara, where readPara is 3. Family rows start after the parameter block at dataRow, which is nPr + startReadPara with startReadPara at 4. Column constants pick out cells within those rows. Every piece of that works, but the names get in the way of reading it.

The worst cases are two column constants whose names are wrong rather than just terse. typeExParameter is 7 and is only used to read the symbol id from a family row, so nothing about it is a parameter type. colSymbol is 2 and is the value switched on against "Text" to decide whether a formula needs quoting, so it is the parameter's type column. Someone scanning the formula pass would reasonably think it switches on a symbol. I will call them colSymbolId and colType. nPr, nCollum and numberFa become parameterCount, columnCount and familyCount. readPara is an offset added to a 1-based index, so I will call it parameterRowOffset. startReadPara is the first parameter row, so I will call it firstParameterRow. faMt, declared separately in the rename pass and in the formula pass, becomes familyManager in both.

I am keeping this strictly to renaming. The code invites other tidying. Column 7 and column 8 appear as bare literals in the parameter loops. The write-back loop uses a literal i + 3 instead of the offset. colFa keeps its short name. Folding those into constants or reworking the loops would mix behaviour-sensitive edits into a change that is meant to be provably inert. Column 7 in particular means "current name" in parameter rows but "symbol id" in family rows. Merging those two uses into one constant would be misleading, so I leave them alone.

The comment above dataRow refers to "nPr = 5" in its worked example, so it has to change with the rename or it will point at a name that no longer exists. The arithmetic in it still holds: with five parameters, dataRow is 9 and family i sits on row 9 + i. The other comments describe columns and passes without naming the old identifiers, so they can stay. Every use of each renamed local lives inside this method, so no other file needs touching. I still want a project-wide search for the old names to confirm nothing else refers to them.

The edge cases are the same as before because no value or expression changes. A blank or non-numeric header cell still makes int.Parse throw, and the constructor's catch still turns that into a cancelled-load message. A blank symbol id still produces the wrong-family message. A row whose rename failed is still looked up in the formula pass by its column 7 name through rePara. Nothing about ordering changes: renames are still committed in their own transaction before the formula transaction starts.

For tests, the useful thing to pin down is that the cell addresses read and written are unchanged. Parameter rows should still be read from row 4 through parameterCount + 3. Family i should still be read at parameterCount + 4 + i, column 7. The type switch should still read column 2. Write-back should still cover columns 1 through columnCount. A small workbook with a Text parameter, a renamed parameter and a cleared formula, run before and after, should leave the family and the sheet in the same state.